In Bluetooth multiplayer, player x positions go over the wire as text using each device's locale. A device that uses a comma as the decimal separator sends values the other side can't read. Position sync then fails between devices with different regional settings. It should work regardless of locale.

GameManager builds a comma-separated message that ends with the local player's mPos.x. That value is added by plain string concatenation, so it uses the current culture. On a device set to a locale like German, 1.5 becomes "1,5". That breaks the comma-delimited fields, and the receiving side's float.TryParse on category[7] also uses its own current culture. With mismatched settings, the parse either fails, so the whole correction is dropped by the early return, or it reads the wrong number. GameIO has the same problem with posx.ToString() and float.Parse(subs[3]).

I'll format every float with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus InvariantCulture, so both ends agree no matter what locale either device uses. Changing the message delimiter or sending integers in fixed-point would also work. But both would alter the protocol more than needed. The int fields are probably fine as they are, since they normally carry no group separators. The GameIO sender and receiver need the same treatment so the two paths stay consistent. A test should set CurrentCulture to a comma-decimal locale, round-trip a fractional position such as -3.25, and check that the parse succeeds with the exact value.